The reflection helpers Get and Call in Ui try too many things: public and private members, fields with a fallback to properties, and static calls through a Type. The callers only need private fields and instance methods, so the helpers should do just that and fail clearly otherwise.

Right now Get resolves the owner's type, looks for a field with instance, static, public and non-public flags, and if none is found it falls back to GetProperty. Call also accepts a Type as owner and searches static and instance methods, public or not. That breadth hides mistakes. A misspelled field name quietly turns into a property lookup. A public member with the same name can be picked up where a private field was meant. I plan to reduce Get to non-public fields only, still allowing a Type owner for static fields. Call becomes instance-only: owner.GetType() plus instance, public and non-public flags, matched by argument types.

The cost is that anything reading a property or public field through Get, or calling a static method through Call with a Type, stops working. Before trimming, I still need to check every call site. A Type passed to Call would now search the Type object's own runtime type. A missing member still ends in a NullReferenceException rather than a nicer error. Tests should cover a private instance field, a private static field read through a Type, and an instance method chosen by its argument types.